Every one-button notice shown through PeldenixMensaje.Mostrar, whether a warning, a validation message or a server error, passes MessageBoxButton.OK explicitly, even though OK is the only button these notices ever need. The call sites across the forms should state just the message, title and icon, so they stay short and consistent and keep compiling as the messaging helper's signature moves away from the button argument.

In frmAgregarSubtipo, three calls to PeldenixMensaje.Mostrar pass message, title, MessageBoxButton.OK and an icon. One is the warning when Tipo Is Nothing, checked before ValidarControles. The other two are the errors in the save routine, one when GuardarSubtipoMovimiento returns Nothing and one when Estado is not "OK". The first is qualified with AlbeNor. and the other two are not. None of these calls reads a result, and each offers only OK, so the button argument adds nothing. Probably Mostrar now has, or is getting, a form that takes message, title and icon and supplies OK itself. I still need to check which overloads exist, so I know whether the four-argument form stays available or is going away.

I will drop only the button argument. Message text, titles, icons and the Return/Return False flow stay as they are, and I will leave the AlbeNor. qualification inconsistency alone to keep the edit mechanical. The same edit applies in the other forms: frmGestionarTiposUnidadOperativa, frmCambiarEstadoUbicacion, frmEditarZona, frmCambiarEstadoUnidadOperativa and frmAgregarTipoUnidadOperativa. I should search the project for any remaining calls that pass MessageBoxButton.OK. Calls with Yes/No buttons, which do need a result, must keep their button argument. A check should pin that each message still appears with the same text, title and icon, and with a single OK button.